In the Toolbar view, the static dependency-property fields do not match the names the properties are registered under. BtnConfigTextProperty is registered as "ChnlConfigBtnText", and BtnHeadroomTextProperty is registered as "HeadroomBtnText". That breaks the WPF convention that the field is the registered name plus "Property". Tooling and XAML can then trip over the mismatch, and anyone reading the code is misled. The field names should follow the convention.

Today Toolbar registers "ChnlConfigBtnText" and "HeadroomBtnText", but stores them in fields called BtnConfigTextProperty and BtnHeadroomTextProperty. The CLR wrappers ChnlConfigBtnText and HeadroomBtnText already match the registered names, so only the field names are wrong. A doc comment even warns that bindings must use the registered name and not the field name, which shows the mismatch is a known trap. I'd rather fix the names than keep documenting around them. I'll rename the fields to ChnlConfigBtnTextProperty and HeadroomBtnTextProperty, update the getters and setters, and cut the comment down to just the registered name. I'm not changing the registered strings, because XAML and bindings already use them, and renaming those would break every consumer.

The Equalizer view has the same problem: SelectedBandsProperty is registered as "SelectedBand". I'll rename it to SelectedBandProperty and adjust its comment the same way. These are public static fields, so any code-behind or other assembly that refers to the old field names will stop compiling. I still need to search for those references and update them. A test should check that each field's Name matches the field name minus "Property", and that setting a value through XAML or a binding on the registered name still round-trips.